The form designers in sam3_api no longer compile against the current tormerix control library. Its SamIcon, SamIconSize and SamActionIcon enums now use different member names: lowercase icon names such as cancel, ok and refresh, and size members such as Icon24. The designer code still refers to the old PascalCase members like Cancel, Ok, Send, Refresh and Size24. Every designer file needs to refer to the current member names, so the project builds again. Each button should keep showing an equivalent icon at the same size, and nothing else about the forms should change.

This form's InitializeComponent sets four buttons through tormerix properties. cmd_cancelar and cmd_aceptar set only ImageIcon, to SamIcon.Cancel and SamIcon.Ok. cmd_solicitar and cmd_revisar also set ImageIconSize to SamIconSize.Size24, with icons SamIcon.Send and SamIcon.Refresh. The updated tormerix enums no longer expose those member names, so these assignments stop compiling. That is the whole cause. The form's logic is fine; only the enum member names moved.

Most of the mapping is a straight case change: Cancel becomes cancel, Ok becomes ok, Refresh becomes refresh. Size24 becomes Icon24, which I take to be the same 24-pixel size. Send has no direct counterpart that I can confirm. mail is the closest match for a "solicitar" (request) button, so cmd_solicitar uses SamIcon.mail. That is a small visual choice, not a pure rename, and whoever reviews the form should look at it.

I could add aliases in tormerix so the old names keep working. But tormerix is the library whose members changed, and the designer files are the consumers, so I update the references instead. I keep the edits to the ImageIcon and ImageIconSize lines. Location, Size, ShortCut and the other properties stay exactly as they are, so the layout does not move. The same renames apply across the other designers. SamIcon.Save becomes save and Check becomes check. New becomes add and Close becomes cerrar, so naming in the new enum is not consistently English. SamActionIcon.Search becomes search on the text boxes' ActionButtonIcon. I will search the whole project for any remaining SamIcon., SamIconSize. and SamActionIcon. references, including non-designer code that might set icons at runtime.

The main check is that the solution builds with no unresolved enum members. After that, I open each affected form in the designer to confirm it loads. This form's buttons should show the expected cancel, ok, mail and refresh glyphs, with the two lower buttons at the 24 size. A quick look at each changed button is enough, since these are declarative designer settings with no runtime logic to unit test.